When the firmware read fails, the tuning routine stops without a word. That happens when the WMI block is missing or too short. Controls tuned before the failure keep their values, but nothing says why the rest stopped. The failure should land in the event log as an error so users and maintainers can see the cause.

Right now the whole tuning body sits in a try with a bare catch that swallows everything. The code comment says as much: any exception from WMI, array indexing or the SDK ends the method silently. The existing test, MissingFirmwareBlockEndsQuietly, pins that down by asserting that run.Entries is empty. Logging only at the WMI call would miss the short-array and SDK failures. The simplest fix that covers every path is to catch Exception and write ex.Message to outlog with EventLogEntryType.Error. The exit code and the already-applied controls stay as they are.

The test becomes a theory with two cases. A null block should leave an entry containing "CLEVO_GET.GetXMP.bin". A block truncated to 100 bytes should leave "Index was outside the bounds of the array." Both should still give exit code 0, with Active[48] at 45, and the error checked as the last entry. I also need to update the comment.